Several methods in SharedClass use temporary locals that add nothing. One is written and then overwritten before it is ever read, others are used only once, and one holds an object that is never read. This clutters the code and draws analyzer warnings. Please remove them without changing any behaviour.

In this file, two loops copy rows with System.Buffer.BlockCopy through a local, liczba_kropek. In the first loop it is just it * height, used once. In the second it is first set to it * bajtyWiersza and then overwritten with bmpDane.Length - (it + 1) * rozmiar before any read, so the first assignment is dead. That misleads a reader into thinking bajtyWiersza matters for the offset. I will pass each offset expression straight into BlockCopy. This keeps the source offsets identical: it * height for PdtGrafika.bmp, and the bottom-up row offset for bmpDane. Dropping the dead assignment has no side effect, because it only multiplies ints.

The same cleanup applies elsewhere: val, wolne, tabelaNameTmp and s get inlined. The unused TextBitmap props becomes a bare constructor call, which still runs for its side effects. A test should pin down that the copied buffers, meaning bufor_tmp and bufor row by row, are byte-identical before and after, including when wys or als is zero.